This file no longer builds against the types it uses. Projectile data now has clearer field names, and several values that used to be method calls (biome volatility, the radiant check, appearance direction) are now read as plain values. Other callers have already moved to the new names. The file needs to follow them so the project compiles, and the behaviour must stay the same: cost scaling, overflow banking, grant handling and the shots fired should all work exactly as they do now.

The file references members that no longer exist. Three values are called as methods but are now read as properties: `BiomeData.Volatility`, `BiomeData.IsRadiant` and `Appearance.Direction`. The shot built near the sniper code fills `ProjectileData` through `MaxRange`, `PierceCount` and `MarkPower`. Elsewhere those are already `Range`, `MaxHits` and `Bounces`, and the same fields are set that way in the other shooting paths. In the grant loop, the amount is added to `jar`, a field whose meaning is unclear. Going by the comment about needing the new `GetSpawnTicks` on the next line, that field is the max health multiplier, so the amount should go into `MaxHealthMultiplier`. I'll still confirm that it is the same field and not a new one.

I'll follow the renamed members directly rather than adding compatibility aliases on `ProjectileData` or `BiomeData`. Aliases would leave two names for one value, and the other files have already dropped the old names. The logic around each use must stay as it is. `ScaleCostWithBuffs` scales only when the volatility is not exactly 1 and still floors at 1. The overflow count still adds one when the biome is radiant. Shots keep `MaxHits = 1 + sniper count` and carry `ComputeMarkPower()` in `Bounces`. Other callers need a look for any remaining uses of the old names. A test should check that the project builds, that a fired shot carries the expected range, hit count and mark value, and that a grant raises max health and shifts `GetSpawnTicks` as before.